The pause menu buttons now sit in a panel that stays hidden until Esc is pressed. Because of that, the Switch Team and steering-invert labels are probably never set while the menu is closed, so they can be stale when it opens. They should always show the current text.

The pause menu code sets the label text of btnSwitchTeam ("Switch Team" when interactable, empty otherwise) and of btnSteeringInvert ("Steering Inverted" or "Steering Normal"). It finds each label with GetComponentInChildren<Text>(). Judging from the tests, the buttons now live under btnsPanel, which is inactive until Esc. The parameterless overload skips inactive children, so while the panel is hidden the lookup probably returns null. That either throws or leaves the label out of date. Passing true as includeInactive finds the Text whether or not the panel is showing, so the label always matches the current state. The other choice would be to refresh the labels whenever the panel opens. That would scatter the refresh calls around, and the simpler lookup fix avoids it.

Tests that read or hover these buttons now have to press Esc first. One test should check that btnContinue is not active in the hierarchy before Esc. Another should check that the Switch Team label reads correctly once the menu is open.